The typed data set class weltavikDatabaseDataSet is split into several partial files, and the project no longer compiles. Each part repeats the same class-level attributes, and some row classes repeat their attributes or member declarations, which C# rejects as duplicates. The data set must build again without changing its tables, rows or behaviour.

Today each partial file of weltavikDatabaseDataSet, including this one, opens the class with the full set of designer attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. These attributes do not allow multiple use, and the compiler merges attributes from every part of a partial class, so repeating them in several parts is an error. The nested partial row class tab_dodatki_23_obliczeniaRow has the same problem with its GeneratedCode attribute. Its private field tabletab_dodatki_23_obliczenia is probably also declared in another part of that row class, which would make it a duplicate member.

I will remove the repeated attributes and the duplicate field from this part. I will not rename anything, because callers rely on the existing names, and the wielkosc_dodatku_23 property still reads the field. I still need to confirm that exactly one part of each class keeps the class attributes and that the field has a declaration elsewhere. The real check is a clean build. After that, filling and updating a tab_dodatki_23_obliczenia row through its table adapter should still work.